The AutoMapper maps for participants, insureds, enterprises, reports, coverage and policy commands are registered on the static global `Mapper`. That couples every profile to process-wide state, and the maps cannot be collected into one configuration the application owns and can inspect. All map definitions should register against a single shared store held by the application's own AutoMapper configuration.

Today each configuration class calls `Mapper.CreateMap<…>()` directly, and a few spell it `global::AutoMapper.Mapper.CreateMap`. In this file that covers `FieldChangeInputModel` to `UpdateParticipantCommand` and `PreneurViewModel` to `ParticipantInformation`. These calls all go to AutoMapper's static singleton, so there is no one place that owns the maps. I want every map to go through `AutoMapperConfiguration.Store` instead. A per-file instance or a profile class would split the registrations, and the existing static `Configure()` entry points already feed one central configuration, so a single store is the natural fit.

The member configurations stay exactly as they are: the ignores, `MapFrom` expressions and `AfterMap` blocks. Only the registration target changes. Anything that still calls `Mapper.Map` against the static mapper probably has to move to the same store, and the files not covered here still need checking. A test should build the configuration, assert that it is valid, and map a `PreneurViewModel` so that `DateNaissance` lands in `BirthDate` and `Prenom` in `FirstName`.